Two problems with GPX files. Writing a file drops its routes entirely, so a read-then-write round trip loses every rte and its points. Reading a track while skipping its segments can pick up the wrong name and description: a point name or desc inside a later segment replaces the track's own "Walk"/"Sunday". Routes should be written out in schema order between waypoints and tracks, and skipping segments should never leak their contents into the track.

When segments are not wanted, the track-reading loop calls reader.Skip() on each trkseg. Skip leaves the reader on the node after the segment's end tag, and the loop then calls Read again. If that node is the next trkseg's start tag, probably whenever whitespace is not reported as a node, that start tag is passed over. The reader then walks into the second segment's trkpt, and its name and desc children are handled as if they were the track's, overwriting them. The existing comment assumed only the track's end tag could follow, and the test data hid the bug because its second segment had no named point. I'll use reader.ReadSubtree().Close() instead, which consumes the segment and leaves the reader on its own end tag, so the loop's Read lands correctly on whatever follows. Adjusting Skip with a "don't Read next time" flag would also work, but it is more fragile.

On the writing side, WriteGpxFile emits waypoints and then tracks, and never emits gpxFile.Routes. GPX 1.1 requires wpt, then rte, then trk, so routes go in the middle. A new WriteGpxRoute writes an rte element, a name only when it is non-empty (matching how optional fields are handled), then each point through WriteGpxWaypoint with "rtept". That helper already takes the element name, so no point-writing logic is duplicated. The doc comment on WriteGpxFile needs updating to the three-way order.

Tests should pin down that the root children come out as wpt, wpt, rte, trk, and that re-reading gives "Route A" with both points in order. They should also give the second segment's point a name and desc, then assert the track still reads back as ("Walk", "Sunday") when segments are skipped.